Two comments in the head-spawning scan loop start with release tags ("v2.2.8:", "v1.2.3:"). These tags no longer mean anything to a reader and make the notes look like changelog entries. Keep the explanations, but drop the version labels so the comments read as plain descriptions.

The loop counts a deferred head into _spawnBacklog once spawned has reached budget. It does this only when the uid is not already in _active and _registry contains it, then skips that head. After the loop it writes one "[hh2/scan] spawn budget" info line, and only when _spawnBacklog is greater than zero. Two comments explain why: budget overflow is steady state, so it is counted but not logged per head, and a normal startup stays silent. Both comments lead with a version tag, which dates the note to a release instead of describing the code.

The fix touches only the comments. I strip the "v2.2.8:" and "v1.2.3:" prefixes and keep the wording after them, including the continuation line of the second comment. Rewriting the comments more heavily would risk losing the rationale they carry. No logic, condition or log text changes, so there is nothing new for a test to check. The build and any existing behaviour should stay identical.